Three comments in the UI enums carry a parenthetical "(umsclient)" note, and one of them opens with "Added for". These are provenance tags rather than descriptions of what the aliases mean. They clutter the explanations and may mislead readers about where the names belong. The comments should only state what each alias means, with no behavior change.

The enums define aliases such as QueryFromInsert = Add, ByMultipleRows and MultiExtended = FullRowMultiSelect, and INQ = View. The comments above them explain which screens use each name, but they also label the client with "(umsclient)", and the grid comment begins "Added for the customer control panel". That wording records origin, not meaning. It is the only thing to fix. The enum values and their assignments stay exactly as they are.

I will drop the parenthetical from all three comments. I will also rephrase the grid comment to open with "The customer control panel:", so it still reads as a sentence about who uses the name. I will keep the rest of each explanation: the bits 1, 2 and 8, the rows-at-once note, and the "as in View" remark. I am not moving these explanations into separate documentation, because they belong next to the values. Since only comments change, no test is needed beyond the build still compiling. Other "(umsclient)" notes elsewhere in the file may deserve a look too.